The FIAS address model classes mark their properties with attributes from an unclear `l` namespace, such as `l.Json.cr("region")` and `l.Json.cm`. Nobody reading the models can tell what these attributes do, and they tie the data model to that odd dependency. Please switch the models to the standard Json.NET (Newtonsoft) attributes. The JSON contract must not change: every property keeps its current wire name, and the obsolete `Stead` property stays out of the output. That way the serialization contract is readable and relies only on the JSON library the project already uses.

Every property of this structural address class except the obsolete `Stead` carries an attribute of the form `l.Json.cr("someName")`. The string is a camelCase wire name: "region", "autonomousCounty", "garHouse", "stead", "room". The obsolete `Stead` property carries the no-argument `l.Json.cm`, and its getter forwards to the newer data that `SteadInfo` exposes. I read `cr` as "serialize under this name" and `cm` as "exclude from serialization". Those are the only roles that fit how they are used, so they map to Json.NET's `JsonProperty(name)` and `JsonIgnore`. I can't be sure what the `l` types do internally. Before I delete anything, I'll check that they carry no extra settings such as required-ness or null handling, so that nothing subtle is lost.

The problem is clarity and dependency, not behaviour. Anyone reading the model has to know what `cr` and `cm` mean. Json.NET's names state the intent directly, and the serializer probably already recognises them. The related classes in the same namespace and in `Portal.DataModel.Fias.Responses` need the same treatment: `SearchStructuralAddress`, the verifiable address class, the stead number class, and the response classes. Otherwise the codebase ends up mixing the two styles.

I'll write the fully qualified `Newtonsoft.Json.JsonProperty` and `Newtonsoft.Json.JsonIgnore` rather than adding a `using Newtonsoft.Json;`. Each attribute then stands on its own and can't collide with whatever `Json` the `l` namespace exposes while that namespace is still referenced. It also fixes the response classes that use a bare `Json.JsonProperty`, which depends on how that partial name happens to resolve. The one file that already imports `l` at the top can simply have its `using l;` swapped for `using Newtonsoft.Json;` and use the short names. There the import itself is the thing being replaced, so no ambiguity is left.

The main edge case is the stead pair. `SteadInfo` serializes as "stead", and the obsolete `Stead` property must stay ignored. If it weren't, a camelCase contract resolver could give it the same name, "stead", and the serializer would either fail or emit the legacy shape. `JsonIgnore` keeps that behaviour as it is. Every other wire name has to be copied character for character, including mixed-case ones like "extraAreaStreet", "intracityArea" and "houseEx". Clients depend on those names both for deserializing incoming payloads and for producing responses. I'll also check whether anything else in the project still refers to the `l` namespace. If nothing does, the reference can be dropped, but that needs a look rather than an assumption.

A test should serialize a fully populated `StructuralAddress` and assert the exact set of JSON property names. It should assert that "stead" holds the `SteadInfo` content and that no separate legacy stead entry appears. It should also deserialize a sample payload using those names and check that every property is filled. The same name-set check on `SearchStructuralAddress` and the verifiable address class would catch a mistyped name in any of them.